When text formatting falls back to the slide master's text styles, paragraphs at a given outline level pick up the wrong level's properties: level n reads lvl n instead of lvl n+1. Indented bullets therefore report the formatting of the level above them. Lookups should match the paragraph's actual level.

Today the level string is turned into the lvl suffix just by stripping the "-". That works for the "-1" used for paragraphs without a level, which becomes "1" and finds lvl1. But a real level counts from 0 while lvl1 is the first level, so level 0 looks up "lvl0" and level 1 lands on lvl1, one off. I want to parse the level, clamp anything below 0 to 0, and add 1, so "-1" and "0" both map to lvl1 and n maps to lvl(n+1). Convert.ToInt32 assumes the level string is always numeric; I should check the callers to confirm, since anything else would now throw where the string replace quietly produced a bad suffix. The same stripping happens in the other lookup that picks titleStyle, bodyStyle or otherStyle, so that one gets the same mapping. A test should pin down that a paragraph at level 0 and one with no level both resolve to lvl1, and that a deeper level resolves to the next lvl up. The new "FillSolidColor" case on "First" expecting 00FF00 probably relies on this.